Stock follows a document only when its state changes. When a goods-in is confirmed, it adds its quantities, and an annulment gives them back. But editing a line of a document that is already confirmed leaves the warehouse stock where it was. Deleting a confirmed ticket leaves its sale subtracted. So a confirmed goods-in whose line goes from 10 to 12 still shows 10 in stock, and a deleted sale is never put back. The stock of a confirmed document should follow its edits and its deletion, as it already follows confirming and annulling.

Today the service moves stock when a document's state changes to a confirmed one, through a Modificar carrying IdEstadoNuevo, and gives it back when the document is annulled. The existing tests in this suite pin exactly that: a goods-in confirmed adds, annulled subtracts. Nothing covers a confirmed document being edited or deleted. From the symptom, the stock logic is probably tied only to the state transition. A plain Modificar of lines on a confirmed document, or an Eliminar, probably bypasses it.

The fix belongs in the service's Modificar and Eliminar paths, which still need a look. When the document is confirmed, an edit should move the difference between the stored lines and the new ones. A deletion should give back everything the document moved, as an annulment does. I prefer computing the difference in one step over having the client annul, edit and re-confirm. Screens save lines directly, and a round trip of state changes would leave stock wrong if any step failed. Edge cases include a line removed or added while the document is confirmed, an unconfirmed or already annulled document that must move nothing, and document types that subtract, such as tickets, so the sign must come from the document kind.

I'll extend this test class with one fact that runs both paths on article 1, detail 1, in a fresh warehouse. First I create a goods-in of 10 with PrecioCoste 4 and confirm it. Then I read back its single line's Id through Buscar and Modificar that line to Cantidad 12 without any state. Stock must read 12, not 10.

Next, in the same warehouse, I need a caja tied to it, so I create one via Nuevo with IdAlmacen set and register it in cajas for cleanup. I add a ticket of 3 at PrecioVenta 5 and confirm it, and stock drops to 9. Deleting the ticket through Eliminar must return "1" and bring stock back to 12. Since the ticket no longer exists, I remove it from the documentos list so the cleanup doesn't try to delete it again. The class summary should also say that stock moves again when a confirmed document is edited and is given back on deletion.